The software-version and firmware-version status icons decide whether to swap in the info icon by comparing the incoming index to a bare 0. That comparison should use the named `Images` value for the OK state, so the intent is readable and stays right if the image list order ever changes.

In both `SWUpdateItemImage` and `FWVersionItemImage`, when the index passed in is 0, the picture box shows `imageListItem.Images[(int)Images.Info]`. For any other index it shows the image at that index directly. The literal 0 is presumably meant to be the OK state, since the surrounding code already uses the `Images` enum for Info. Comparing against `(int)Images.OK` says so directly and ties the check to the enum, not to a position that happens to be 0 today. I should confirm that `Images.OK` really has the value 0. If it does, behaviour is unchanged. If it does not, the swap would start firing on a different index, which is the actual intent, but I'd want to know that.

Both methods have to change together because they share the same pattern. I'd also probably check elsewhere in the file for other magic-number comparisons against image indices. A test should pin down one case for each method: passing `(int)Images.OK` shows the Info image, and passing any other value, such as an error index, shows exactly that image.